When a player reaches the confetti cannon holding more than one confetti point, the cannon fires only a single shot for them and then stops, leaving the rest of their score unspent. The cannon should keep firing, one shot per confetti point the player holds, until their score is used up. A player's whole collection should turn into celebration at the podium, not just one piece of it.

Right now the handler that fires for a player entering the cannon sets that player's triggered flag and calls fireShotForPlayer once. So each player gets at most one shot, as the doc comment on OnBlobCollisionEnter says. The class already has a fireNextShot coroutine that takes the player, their Score and the shot position. I'll start that coroutine instead of making the single call, so the shots for a player play out over frames, probably until the score hits zero. The playerOneTriggered/playerTwoTriggered guard stays, so entering again doesn't start a second sequence. I could loop over the score inside the collision handler instead, but that would fire every shot in one frame. The coroutine keeps the shots spaced. I need to update the doc comment to say that each player's shots start once, not that one shot fires.

The existing level test only proves the one-shot case, because player one comes back with a score of 1. I'll give ConfettiSection a fourth seed and move the cannon to 26f. Then, after respawn, I teleport player one to 21f, which is probably where the extra seed lands, and check that the display reads "2". After that I teleport to 25f and walk right into the cannon. The test should assert exactly two particle systems whose names start with "Confetti", not a single one, and a final score of 0 with the display at "0". That shows the sequence spends every point and stops. The 60-step wait after holding the key needs to be long enough for both shots, so I should check it against the coroutine's spacing.